The message-window setup in the database updater casts string literals to string when it sets the window titles ("Informacja", "Uwaga"). The cast does nothing and adds noise. Remove it so the code reads cleanly, with no change to what users see.

Two places in this class build a MessageParameters object and assign the title as (string)"Informacja" and (string)"Uwaga". One is the yes/no prompt that offers "Aktualizuj program" or "Zamknij program". The other is the normal warning window. A string literal already has type string, so the cast compiles to nothing. It only makes the reader wonder whether Title has some other type or whether a conversion is meant. Dropping the cast leaves the assigned value, the title text and the runtime behaviour identical.

I could introduce constants for the titles or move them into resources. That is a larger localisation decision and not what is needed here. I keep it to removing the redundant cast. Similar leftover casts probably exist in other files of the project, so they are worth a look in the same pass. No test is needed beyond confirming the build succeeds and the windows still show the same titles.